Every call to TextureScaler's scale or in-place resize leaks a RenderTexture in GPU memory and leaves that texture set as the active render target. Tools or games that rescale many textures slowly run out of video memory, and later rendering can read from or draw into a stale target. After a scale, the temporary target should be released and no render target should be left active.

Right now `_gpu_scale` creates a render texture, makes it active, and draws the source into it with `Graphics.DrawTexture`. It returns void, so neither caller holds a reference to that texture. Both the scaling path, which reads into a new `Texture2D`, and the in-place path, which calls `tex.Resize` and then reads into `tex`, rely on the texture still being active so that `ReadPixels` picks it up. After that nothing clears `RenderTexture.active` and nothing destroys the render texture. Each call therefore leaks one GPU-side texture and leaves global render state changed.

The smallest fix is to have `_gpu_scale` return the render texture it made. Each caller then keeps its current order: scale, read, `Apply`. After that it sets `RenderTexture.active` to null and calls `Object.DestroyImmediate` on the returned texture. Clearing the active target has to happen before the destroy so that no destroyed texture stays bound. I could move the read-back into `_gpu_scale` and clean up there, but the two callers read into different textures, one of them after a resize, so leaving the reads where they are keeps the change small. I use `DestroyImmediate` because this code may also run outside play mode, where deferred `Destroy` isn't allowed. A test should call both entry points and then check two things: `RenderTexture.active` is null afterward, and the returned or resized texture has the requested width and height with the expected pixels.